The user model's time zone properties call the shared timezone helpers through the bare name `Utilities`. That name no longer points reliably at the shared helpers, so the build breaks or picks the wrong class. The time zone lookup and "now in the user's zone" must keep working unchanged.

The `TimeZoneInfo` property turns `TimezoneOrDefault` into a zone through `Utilities.TimeZoneInfoFromIanaZoneID`. The method that returns the user's current time calls `Utilities.DateTimeNowWithTimezone` when `userTimeZoneInfo` is not null. The file sits in `Dorlavex.Models.Master`, and C# looks for a simple name in the enclosing namespaces before it checks using directives. So a `Utilities` type or namespace in `Dorlavex`, `Dorlavex.Models` or `Dorlavex.Models.Master` probably shadows the one from `Shared`. That would explain the ambiguity or the failed lookup.

I could add a using alias or rename the other class. But writing `Shared.Utilities` at the two call sites is the smallest fix, and it states exactly which class is meant. It only works if nothing called `Shared` sits in `Dorlavex`, `Dorlavex.Models` or `Dorlavex.Models.Master` itself, and I still need to confirm that. Other files that use the same helpers unqualified need the same check. I am also dropping their unused usings. A test should confirm that a blank timezone still comes back as UTC and that a valid IANA ID gives the matching `TimeZoneInfo`.